The IP address key filter lets backspace through by comparing the typed character against a bare `(char)8`, which is explained only by a comment. The check should read clearly as "backspace" so the code documents itself and the comment need not carry that meaning.

Right now `ipAddressTextBox_KeyPress` marks every keystroke as handled unless it is a digit (per `char.IsNumber`), a '.', or `(char)8`. The 8 is a magic number, and the comment only makes sense because it has to spell out "char 8". The subnet mask box shares this handler, so both fields depend on that literal. I'm switching the comparison to `(char)Keys.Back`. That value is 8, so behaviour should stay exactly the same. The comment can then just say "backspace". I'm not adding a named constant of my own, because `Keys` is already the WinForms way to name keys.

Nothing else in the filter changes. A test should confirm that backspace, digits and '.' are still accepted in both the IP and subnet boxes, and that letters are still rejected.